The on-screen keyboard opens below the window's lower left corner. When the window is maximised or near the bottom of the screen, that spot is off-screen or in the wrong place. The keyboard should open over the lower half of the window, wherever the window actually sits.

Show currently builds a VirtualKeyboard at window.Left and window.Top + window.ActualHeight, which puts it just under the window. When the window is maximised, Left and Top still hold the restored bounds, so the keyboard lands somewhere unrelated to the visible window. Even when the window is not maximised, anything beneath it may already be off the screen. I want the keyboard's origin at the left edge of the window, halfway down, so it covers the lower half. I also want that point taken from where the window really is rather than from its Left and Top.

PointToScreen on (0, ActualHeight / 2) gives the true on-screen position, but in device pixels. VirtualKeyboard takes device-independent units, so I convert the point with the CompositionTarget's TransformFromDevice from PresentationSource.FromVisual. That keeps it correct at scaling other than 100%. The window is shown when this runs, so the presentation source should exist. The doc comment also needs to say the new placement. A manual check should cover a maximised window and a high-DPI display.